In the configuration wizard, pressing Next on a page that fails validation clears that page's highlight in the navigation list, even though the wizard stays on the page. The current page should remain selected until navigation actually moves forward.

The Next command in the shell view model sets ItemSelected to false on NavigationItems[CurrentIndex] as its very first step. Only then does it check CurrentIndex against NavigationItems.Count, call Validate, and read IsFeatureValidated. When validation fails, CurrentIndex stays put but the item has already been deselected, so the user sits on a page the navigation list no longer highlights. Because the deselect runs before the bounds check, it also indexes the list without any guard.

I'll move the deselect inside the IsFeatureValidated branch, just before CurrentIndex++. A page is then deselected only when we really leave it, and a failed validation leaves both index and selection alone. I'll update the comment to say so. The Finish path, moving past the last page, still deselects before the app shuts down, which is harmless. Re-selecting the page on failure would work too, but it causes a needless flicker. A test should show that a failed Validate keeps ItemSelected true and CurrentIndex unchanged, and a passing one clears the old item's selection and advances.